The native-binding wrappers are hard to read. Every constructor and factory that calls into native code stores the returned handle in a variable called `__ret`. They also cast each argument to the internal base class just to read its `Uuid`. The wanted outcome is cleaner wrapper code with the same behaviour, so the bindings are easier to maintain and review.

In the CIImage constructors, the native call's result goes into `__ret`. When it is non-null and non-empty it is passed to `_Init`; otherwise `_uuid` is set to null. The CGImage or UIImage argument is written as `((TELREVIK.iOS.Native.Internals._IosBaseClass)(image)).Uuid`. The null check still sends an empty string for a null image. The same pattern appears in EAGLContext, CIVector, CIDetector, CIContext, CIFilter and CIColor, so I am renaming the variable to `uuid` and dropping the explicit casts everywhere, not just here.

The rename is plain, because the value really is a handle uuid. Removing the cast assumes that `Uuid` is reachable directly on CGImage, UIImage, CIImage, CIContext and EAGLContext. It probably is, since these classes derive from `_IosBaseClass`. I still need to confirm that none of them hides `Uuid` with a `new` member, because then the compiled call would bind to a different member. The checks for null and empty replies, the `_Init` type strings and the `_ObjectCache._Create` calls all stay the same. Tests should pin down that a null image still sends an empty handle and that an empty reply still leaves `_uuid` null.